A checksum read back from a saved file has its two bytes in the wrong order compared with a freshly calculated one. Reloaded checksums therefore print differently and fail to match the real value. Parsed checksums should use the same byte order the rest of the code uses.

When a line is parsed, the second token is converted with Convert.ToUInt16 and split into two bytes with the high byte first. For "1234" = 0x04D2 that gives {0x04, 0xD2}. I expect CalculateChecksum produces the low byte first and GetChecksumAsString reads it that way. I still need to confirm both in their bodies. If that holds, a checksum loaded from text comes back as 0xD204. It then compares unequal to a recomputed one and is written out wrong.

Changing the two helpers to high-byte-first would also work, but other callers probably depend on their current layout. It is safer to make the parser match them: low byte in index 0, high byte in index 1. The other branch and the catch are left alone.

A test should cover three things. Parsing "1234" gives {0xD2, 0x04}. Running that through GetChecksumAsString gives "1234" back. Parsed and freshly calculated checksums compare equal. Values at 0 and 65535 are worth checking too.